The success screen after a P2P transfer fails to show the transfer details. The navigation query value arrives as a JSON string, but the screen treats it as a ready-made transfer object. The screen needs to read the string correctly so the user sees their confirmed payment.

Right now the query-handling code in SuccessP2PTransferViewModel takes values.FirstOrDefault() and casts it directly to P2PTransferInformation. The value that comes through query navigation is probably a string, probably JSON-serialized by the caller. In that case the cast throws or never yields a usable object, and IntializeInformation never builds PaymentItems. The fix is to deserialize the first value with Newtonsoft's JsonConvert.DeserializeObject<P2PTransferInformation>. The alternative is to change how objects are handed over during navigation, but that reaches beyond this view model. Deserializing here fits a string-based query, so I'll keep the first-value convention that the comment describes. I still need to check that the sending side actually serializes with the same library and compatible property names.

I'm also resolving an IDateTimeConverter from AppContainer into _dataTimeConverter. Dates in the deserialized transfer will probably need consistent formatting when the payment items are built. If no value is passed, FirstOrDefault gives null, and how DeserializeObject handles that still needs a look. A test should pin down that a JSON-serialized transfer round-trips into populated PaymentItems.